Every test begins by calling Host.Start and then immediately Host.Switches with the winter features it wants. The features are set in a separate step after the host is started, so callers have to remember both calls, and some test classes wrap the pair in their own local helpers. Starting the host should take the winter features directly, so each test sets up its switches in one call and the local wrappers become unnecessary.

Today Host.Start takes only keep and offline flags, and every fixture follows it with Host.Switches(features). The pair is repeated in DecorTests.Open, in the luggage test, and across the settings, item, scenery, void, reskin and biome tests. ReskinTests and SceneryTests each keep a private Start(features, ...) wrapper that exists only to glue the two calls together. So the features are a required part of starting, not a later tweak, and Host.Start should take them as its first parameter, with keep and offline kept as named optional arguments. Each call site becomes one call: Open passes features with keep, and the offline-false tests pass offline: false. ReskinTests drops its wrapper, and SceneryTests shrinks its wrapper to an expression body.

Host.Switches itself stays. OfflineRunKeepsTheSwitchesItStartedWithUntilTheMenu still calls it mid-run to change the switches after the run has started, and that later change must still behave as before. Host.Start probably has to apply the features the same way Switches does, at the same point. That needs a look, because the comments say the offline room snapshots the switches when its first scene loads, and the tests depend on that snapshot. Existing assertions, such as the ribbon counts and the room property value, should confirm that nothing changes.